In the window manager's code that splits an existing docked window to make room for a new one, the local variable tracking the running position is called windowXOffset. The orientation check sets it to a Y coordinate for vertical splits and uses it as one for Top and Bottom docking. Anyone reading the vertical branches is told the value is horizontal when it is not, which makes the layout math harder to follow and check. The name should describe the offset along whichever axis the split runs. Behaviour must not change.

Right now, after the new splitter goes into _splitList at winIndex, the method declares winSize, windowXOffset and leftOverSize. If IsHorizontal is true, winSize comes from foundWin.Width times splitPercent minus half the splitter thickness, leftOverSize gets the rest of the width, and windowXOffset starts at foundWin.X. If it is false, the same values come from Height and the offset starts at foundWin.Y. The offset then walks along the split axis. For Left or Top docking the order is win, splitter, foundWin. Otherwise it is foundWin, splitter, win. After each of the first two rectangles is placed, the offset moves to that element's position plus its size.

The problem is the name. In the vertical case windowXOffset holds Y values: it starts at foundWin.Y, later takes win.Y + win.Height and splitter.Y + splitter.Height, and is passed as the y argument of setRectangle next to _rect.X. Someone reading the Top/Bottom branch could easily think the X and Y arguments are swapped, or "fix" code that is correct. Since the value means a position along the split axis, the name should say that without naming an axis.

I'll rename it windowOffset. I considered two variables, one for X and one for Y, but that would mean declaring both, setting only one per branch, and keeping the branches from crossing over, which adds risk to a change that should only improve clarity. A name tied to the split direction would fit too, but windowOffset is short, matches winSize in the same block, and says enough. I'm leaving winSize and leftOverSize alone because they are already axis-neutral.

Every use must change together: the declaration, both starting assignments in the orientation check, and each read and write in all four docking branches. A missed occurrence would fail to compile, since the old name would no longer be declared, so the compiler confirms the rename is complete. No logic changes. The same expressions still go into setRectangle in the same argument positions, the splitter Thickness arithmetic stays the same, and IsHorizontal and docLoc still choose the same branches. This is a local variable, so no callers or other files are affected.

The edge cases are the existing ones and do not change. The integer cast of the split size, the thickness halving that can round down for odd thicknesses, and a possibly negative leftOverSize on very small windows all behave as before. I'm not touching them because mixing a behaviour change into a rename would make both harder to review.

No new test is needed for the rename itself, but if there are layout tests they should keep passing unchanged. If I added coverage, it would dock a window into a horizontal and a vertical container on each side (Left, Right, Top, Bottom). It would then check three things: win, the splitter and foundWin sit next to each other along the split axis with no gaps or overlaps; their sizes add up to foundWin's original extent; and the cross-axis coordinate and size match _rect. That would show the vertical branches really do move along Y, which is what the new name claims.